Several local variable names across the Excel split and merge code misdescribe what they hold. In the merge routine, a counter called isheetCounter is really the next row to write in the merged sheet. In the picture-copy helper, shapeId and shape2 refer to a picture's index and the picture itself. Similar mismatches exist in the split routines. Readers misread the loops and the picture handling because of this. The names should match their meaning, and the behaviour must stay exactly the same.

In the merge method, isheetCounter starts at 0. It is handed to AddShapesIntoTargetSheet as the target offset. It is also the destination argument of MySheet.Cells.CopyRow, and it advances once per copied source row across all input files. That makes it the running row position in MySheet, not a count of sheets. So I'm renaming it iTargetRow everywhere it appears in that method. In the picture helper, the value returned by targetSheet.Pictures.Add is used to index targetSheet.Pictures, so it is a collection index, not a shape id. I'm renaming it newPictureIndex, and the resulting Picture becomes newPicture.

I'm keeping this a pure rename. The loop bounds, the cancellation checks, the iCurrentRow progress reporting and the Width/Height/Top/Left copying all stay as they are. Any logic change could shift row placement in merged output, and that is not what's being asked. The other split files get the same treatment so the whole package uses consistent vocabulary. There, iRowNi and iRowi become iPartStartRow and iSourceRow. copiedRowPosition becomes copiedPictureIndex, because it is also passed to Pictures.RemoveAt. The counters passed to CalculatePercentage become iRecordCount.

Each renamed identifier is local to its method, so nothing outside should break. I still need to check that no leftover reference to an old name remains in the same scope, and that the new names don't shadow an existing field. Since behaviour shouldn't move, the useful test is a regression check. Merge two workbooks, one containing a picture, and confirm that row order, row offsets and picture size and position are identical to what the current build produces.